The schedule view model and many UI files carry `using` directives for namespaces they no longer use. The drag-type enumeration used by the schedule grid has members with inconsistent casing and unclear names: `New`, `moveTimeDelta`, `lrDrag`, `upDownDrag`. This clutters warnings, makes the code harder to read, and leaves stale dependencies on helper namespaces.

The goal is a cleanup pass:

- Remove the dead imports.
- Give the drag-type values consistent PascalCase names that describe what each one means (adding, editing, horizontal drag, vertical drag).

Scheduling behaviour must not change at all.

In the schedule view model, `DragTypeEnum` steers how `BuildSchedulingItem` assigns a margin index to a new `ScheduleConstriant`. There are three paths:

- **`New`**: asks `GetNextMarginIndex` for a fresh slot.
- **`lrDrag`**: runs a loop from 1 to 7.
- **`upDownDrag`**: reuses the `marginIndex` passed in.

`upDownDrag` is also forced whenever `isUpDownDrag` is true. Two more values matter as defaults and call arguments:

- `moveTimeDelta` is the default of `DrawDateToGrid` and is what the edit path passes.
- `lrDrag` is the default of `BuildSchedulingItem` and is what the day-spanning call near the bottom passes. That call swaps row and column and uses a span of 1440.

The names mix camelCase with PascalCase, and `lrDrag`, `upDownDrag` and `moveTimeDelta` say little about intent. The file also imports `Brireria.UI.Schedule.Helper`. I believe nothing in it uses that namespace, and the same kind of stale import shows up across the MonitorControl and Common UI files.

I'm renaming the enum members at their definition rather than adding aliases or new members beside the old ones. Keeping both sets would let call sites drift back to the old spellings, and the enum is internal to the UI, so there is no outside caller to protect. The mapping is one-to-one:

- `New` becomes `Add`
- `moveTimeDelta` becomes `Edit`
- `lrDrag` becomes `HorDrag`
- `upDownDrag` becomes `UpdownDrag`

Each name now matches how the value is used. The add flow in the method that calls `SetChangeAction` passes the add value. The edit flow that passes `index` and `marginIndex` passes the edit value. I'm not changing any ordinal or behaviour, only the identifiers.

The risky spots are the places where the value arrives implicitly, because a compiler error won't point at a wrong substitution.

- **Defaults:** both default parameter values have to be swapped to the matching new member. `DrawDateToGrid` must default to `Edit` and `BuildSchedulingItem` to `HorDrag`. If I mixed those up, code relying on defaults would silently take a different margin path.
- **Switch in `BuildSchedulingItem`:** its cases must keep the same bodies under the renamed labels. `Add` still calls `GetNextMarginIndex`, `HorDrag` still runs the 1 to 7 loop, and `UpdownDrag` still copies `marginIndex`.
- **`isUpDownDrag` override:** it must still force the vertical-drag value before the switch.
- **Edit member and the switch:** the edit member has no case of its own in the portion I'm touching. I need to check what the switch does for it and confirm that stays identical.

Beyond this file, the enum definition itself has to be renamed, and every other reference must be updated. There are probably XAML or code-behind references too, which the compiler catches only for C#. I'll search the solution for the old names, including strings and comments.

For the imports, I'm removing only directives whose namespace contributes no type to the file. Where a removal would break a simple-name lookup, I keep or alias the import instead. One Common control adds an alias for `Brireria.Base.Utils.Helper`. A couple of files swap a NetWorkPageVM import for `Brireria.Core.Program.Models.JsonModel`, which probably means a type they use lives there. A clean build of every touched project is the real check here.

A test should pin down the margin-index outcome for each drag value:

- **Adding** an item picks the next free margin index.
- **Editing** via `DrawDateToGrid` with an explicit `marginIndex` preserves it.
- **Vertical drag**, including the `isUpDownDrag` override, keeps the passed index.
- **Horizontal drag**, and the default of `BuildSchedulingItem`, follows the 1 to 7 loop path.

Comparing those results before and after the rename confirms it is purely cosmetic.